The offline time and the "infinity" double values are saved as text in whatever culture the device is using when they are written. They are read back with the culture in force at read time. If a player changes region or language between sessions, the saved offline time can fail to parse or be read wrongly, and the stored doubles can fail to parse or come back with the wrong value. The saved text should read back the same no matter how the device's region is set, now or later.

Right now SetOffLineTime writes DateTime.Now.ToString() with no format provider, so the text follows the current culture's date pattern. GetOffLineTime hands it back to Convert.ToDateTime, which also uses the current culture. SetDoubleInfinity and GetDoubleInfinity work the same way through infinityNumber.ToString() and double.Parse. Write and read only agree while the culture stays put. A day/month swap, a different time separator, or a comma as the decimal mark can make the value misparse, or throw if it can't be parsed. For the doubles, a group separator could even be accepted silently and change the value.

The simplest fix is to pin both sides to CultureInfo.InvariantCulture. I'd rather do that than switch to a round-trip or ticks format: it keeps the stored text human-readable and close to what it is today. It also touches only the four call sites, plus the default values that GetString falls back to, because those defaults go back through the same parse. Existing saves written under a non-invariant culture probably won't convert cleanly. The GetDoubleInfinity comment already says bad text makes double.Parse throw, and I'm not adding a migration here. Any other places in the project that format these keys would still need a look.

The tests that build save contents by hand have to match. The menu tests write OFFLINE_TIME directly, both into the save file and through GameData.SetString. The run test asserts the exact saved ENEMY_DEAD_REWARD string. All of them should format with the invariant culture, so they test the new contract and not the culture of the machine running them. Ideally a test would also change the current culture between saving and loading and check that the offline reward comes out the same.